The contact-us screen starts loading brand details as soon as it opens. If that brand lookup fails, for example because there is no connection, the error goes unhandled and the busy indicator keeps spinning forever. A failed lookup should be reported through the app's usual error handling. The page should then stop showing as busy and leave the contact details empty rather than stay stuck.

GetContactUsDetails is an async void. It sets IsBusy to true, reads "BrandAbbr" from Application.Current.Resources, awaits _serviceClient.GetBrandInformation, sets the fixed weekday text and the empty Saturday and Sunday hours, copies brand.CustomerServicePhone into CustomerServiceNumber, and then clears IsBusy. Nothing catches an exception along the way. Because the method is async void, any failure bypasses the caller, the rest of the method is skipped, and IsBusy stays true. Other view models and popups are getting the same treatment: a try/catch that passes the exception to AsyncErrorHandler.HandleException from Sandpiper.Services. I'll use that same pattern here and add the using it needs.

I'll wrap the resource lookup, the await and all the property assignments in a single try block. If either call throws, none of the hours or the phone number get set. That fits "leave the details empty", so I won't pre-fill the hours when the fetch fails. IsBusy = false stays after the catch, so it runs whether or not the call succeeded. A finally block would also work, but the catch swallows everything, so the plain statement is enough. The catch takes Exception, which covers a missing resource key as well as service and network errors. A test should make GetBrandInformation throw and then check three things: IsBusy ends up false, CustomerServiceNumber is not set, and the handler receives the exception.